The mesh and texture editor tools interfere with each other and misread quads that have already been edited. When a second MeshMaker is added to another mesh, the two tools can end up writing each other's vertices. When a TextureMaker is attached to a quad that an earlier position offset already moved, it does not report that offset back. It should keep the quad where it is rather than losing or reapplying the move. Each tool should work only on its own mesh, and reopening an edited quad should show its real settings.

In MeshMaker, DEFAULT_MESH_VERTICES is a static array, and AttachTexture replaces it with the mesh's own vertices. Every MeshMaker instance therefore shares one vertex set, and the last tool to attach decides what all of them write. TextureMaker has a related fault. Its attach step copies the current mesh vertices into DEFAULT_MESH_VERTICES, and that field is the baseline the offset is measured against. So on a quad that was already moved, current and baseline are the same vertices and the measured offset comes out as nothing.

For MeshMaker I am making DEFAULT_MESH_VERTICES an instance field, so AttachTexture only replaces this tool's copy. I could keep the static and clone it per tool, but a plain per-instance field says what is meant. For TextureMaker the current vertices go into mNewVertices. The offset is then measured against the default quad that Start builds, and the baseline is no longer overwritten. I still need to check that Start really builds that default quad before the attach step reads it.

The tests pin down both cases. For MeshMaker, a second sprite gets vertex 0 set to (5,5,5) and its own MeshMaker, and two editor frames run. The first mesh must keep (0,2,4) at vertex 0, and the other must keep (5,5,5). For TextureMaker, a new sprite copies the already offset vertices, with vertex 0 at (0,0,3). After one frame its SourceMeshPositionOffset must read (1,2). After another frame both meshes must still hold (0,0,3), so the offset is neither lost nor applied twice.